The gain settings dialog opened from the acquisitions grid in run phase control does not get the experiment controller of the run it belongs to. The grid passes the controller under a constructor parameter name the gain settings view model does not have, so the container ignores it and the dialog may end up with another controller or fail to resolve. The dialog must work on the current experiment. The file should also build without its NHibernate.Linq dependency, and its unused namespace imports should go.

In the acquisitions grid view model, the command that opens the gain dialog resolves IGainSettingsViewModel from the Unity container with a ParameterOverride named "logger" that carries this.experimentController. The comment above it says the controller goes in under "logger". Unity matches overrides by constructor parameter name and silently drops one that matches nothing. The gain settings view model probably names that parameter experimentController, so the override is ignored. Unity then builds the controller itself from the container registration, which is probably not the controller of this experiment, or it fails if none is registered. The grid still calls Initialize on the dialog with the acquisition and SelectedRunPhase, so it looks fine even though its controller is the wrong one.

The fix is to give the override the real parameter name, "experimentController". I could instead rename the constructor parameter in the gain dialog to "logger", but that keeps a misleading name. I need to check that constructor and any other place that resolves IGainSettingsViewModel with the old name.

The imports are a separate cleanup. NHibernate.Linq is probably there only for a ForEach extension on sequences, and Microsoft.Practices.EnterpriseLibrary.Common.Utility probably offers the same, so I swap them, as the sample details view model also does. I drop the imports nothing uses (Trace, the Analysis and StatusArea events, Infrastructure.Services, Reporting, UserControls.Runs). I add the TargetDetectionPlugin RunProfile interfaces namespace, probably because a run profile interface used here now lives there. A test should resolve the gain dialog through the grid's command against a container holding a different registered IExperimentController, and check that the dialog gets the grid's controller.